In a single-player match, finishing a task never brings in another one. The list only ever offers the tasks it shows at the start, even when the level's deck holds more, so offline players never see the rest of the deck. Offline, finished tasks should be replaced the way they are online until the whole deck is done, and then the game should end.

Separately, the reactor (Simon Says) should replay the same sequence, one step longer, when a player closes it partway and opens it again. Both behaviours need tests.

Today the tests only start a match with whatever task count the scene carries, so nothing offline covers a deck larger than the visible list. The reactor's solving logic sits inline in `Solve`. It watches `Step0` and `Step1` light up, records each newly lit index, and clicks the matching buttons. Nothing checks what happens to the reactor's sequence across a close and reopen. The wrong-move test opens the calibrate task without stopping bots, so a bot could open or finish tasks while that test runs.

In `TaskList`, the replacement branch runs only when `GameMode` is `Multiplayer`. So offline, `CompletedTasksCount` rises, but no new task is drawn. I want that branch to also run offline while `CompletedTasksCount` is below `TaskCount`, keeping only the end-of-game handling mode-specific. The reactor needs a generated-order flag that is cleared only on full completion. Then reopening after a partial run keeps `_order` and replays it instead of building a new one. Probably `SequenceActivator` must also clear its queue on each run, or stale steps would light again. Those are production concerns. My part here is making the tests express both behaviours.

`StartMatch` gets an optional `taskCount`. I set `List.TaskCount` right after `LoadScene` and before stepping the engine. At that point the list has not dealt yet, so the value acts as if the scene held it. A separate scene or prefab variant just for a bigger deck would be heavier and would hide the count from the test.

The watching loop moves into a `Watch(task, count)` helper that returns the shown indices. `Solve` still loops two levels over it. The new reopen check needs the same observation but must stop after the first level, so sharing one helper beats duplicating the lambda.

The new single-player test starts with a count of 10 and stops bots. It then keeps taking the first idle task from `ChosenTasks`, opening and solving it and waiting until `Manager.CurrentTask` is cleared, passing the task name as the failure message. The loop ends only when no idle task remains, so if replacement works it runs through all ten. Waiting for the manager to let go matters because a single-player completion must close the task before the next open. It also assumes a completed task is no longer idle, otherwise the loop would spin. After the loop I assert exactly 10 completed tasks and that `GameOver` arrives within a second. That catches both a missing replacement and a double count. Per the test comment, the list holds one task more than it shows at once, so at least one replacement has to happen.

In the wrong-move test I add `StopBots` so nothing else touches the tasks, and I close the calibrate task before moving on. Then I open the reactor, watch one step, click it, and close. On reopening, watching two steps must begin with the same first index. That pins the replay: a regenerated sequence could match by chance with two buttons, but a stale or reset order would often differ, and the later steps still need solving. Finally it closes again and continues with the existing finished-task check.